In the weighing dialog, after the user sorts the weighing list by the "Pos." column header (the tool's own position sort, descending by number), clicking a row should make that row's sample the one the weighing tool works on. We want confidence that the clicked row and the weighed sample stay the same after such a sort, because weighing the wrong sample silently corrupts results. The expected visible order after sorting is 4, 3, 2, 1, then R, and clicking the second row should select position 3, "Subsoil A".

The existing tests drive the form through `DialogDriver`, reaching private fields such as `gdcWeighinglist` and `weighingTool`, and then read the tool's `sampleData`. None of them sorts the grid first. A sort reorders the displayed rows but probably not the underlying list. So if the tool picks its sample by display index instead of the row's bound item, a click after sorting would weigh the wrong sample. Whether the production code gets this right still needs a look. I want a regression test that pins it down either way.

I simulate the user faithfully instead of calling a sort method directly. I find the "Pos." column by its header text, then invoke the protected `OnColumnHeaderMouseClick` on the inner `DataGridView` with a header cell event at row -1. That routes through whatever handler the tool hooks for its custom numeric descending sort. For the click, I take the display rectangle of row 1 in that column and send `OnMouseDown`/`OnMouseUp` at a point inside it. That matters if selection is driven by mouse events and not by setting `CurrentCell`.

The assertions cover two things. The formatted values of the column must read 4, 3, 2, 1, R, which confirms a numeric descending order with the non-numeric "R" last. The tool's `sampleData` must then be position "3" named "Subsoil A", the sample actually in the clicked row. I open the list with a unique name based on `DateTime.Now.Ticks`, as the other tests do, so runs don't collide.